Several helper methods in this class are hard to read and review. Local variables carry meaningless names like str2, str3, num and info2, and numeric limits are written in hexadecimal (0x1d1, 0x400, 0x100000, 0x63, 0x3e8), so the reader has to convert them mentally to see the SSL port, the kilobyte and megabyte thresholds, or the milliseconds factor. One log call also wraps an already concatenated message in a needless format call. I want these methods to read clearly with descriptive names and plain decimal numbers, with exactly the same behaviour, so future maintenance is less error-prone.

The methods involved are small and self-contained: the SMTP SSL port fallback, ByteArrayToHexString, log, the old-log cleanup, the connection file reader and writer, ByteSizeToString, the TIFF file list parsing, formatCurrency, the exception path in DRAVITIX_Authenticate, and the popup delay property. Each works, but each except the exception path in DRAVITIX_Authenticate relies on placeholder locals or hex literals that hide what the numbers mean. When 0x400 and 0x100000 are the boundaries between bytes, Kb and Mb, nobody reviewing the code sees that at a glance. The same goes for 0x1d1 as the default SSL port and 0x3e8 in the popup delay calculation.

My plan is a pure rename-and-restate pass. Every local gets a name that says what it holds: hexDigits and b in the hex conversion, text in the logging and settings writer, folder and file in the cleanup, line in the connection reader, customQuery for the escaped query, size in ByteSizeToString, prefix and count in the TIFF parsing, and format, symbol, isoCode, currency and result in formatCurrency. In the popup delay the value becomes minutes, and the return becomes minutes * 60 * 1000, which is the same product as before with the redundant parentheses dropped. Hex literals become 465, 1024, 1048576, 99 and 1000, which are their exact decimal values, so comparisons like sizeInBytes < 1024 and i > 99 keep the same bounds.

I considered introducing named constants for the byte thresholds and the port, but that adds new members for values used once or twice, and decimal literals next to descriptive variable names already make the intent obvious. I'm keeping the change local to method bodies so nothing outside this class needs to move. No public signature changes: ByteArrayToHexString, ByteSizeToString and formatCurrency keep their parameters and return types.

Two small statement changes need care. In the TIFF reader, index is a short, and the old code wrote index = (short)(index + 1); replacing that with index++ is equivalent because the increment operator on a short does the narrowing implicitly. In the authenticate exception handler, the message is already built by concatenation and then passed through string.Format with an empty argument array. Passing the concatenated string straight to log gives the same text for ordinary messages, and it also avoids string.Format choking if an exception message happens to contain braces. The log method's own catch block still assigns a message to text that is never used afterward; I'm only renaming that variable, not changing what it does.

Edge cases are mostly about keeping boundaries identical. ByteSizeToString must still print bytes below 1024, Kb from 1024 up to but not including 1048576, and Mb from there on. The TIFF index adjustment must still bump once past i > 9 and again past i > 99. formatCurrency must still put the currency before or after the amount depending on beforeValue, with the empty string for symbol type 0 and for unknown currency codes. The connection writer still escapes newlines and strips carriage returns from CustomQuery before writing.

For tests, I'd pin ByteArrayToHexString on a few byte arrays including 0x00 and 0xFF, ByteSizeToString at 1023, 1024, 1048575 and 1048576, formatCurrency for each currency code and symbol type in both positions, and the popup delay result for a known minute value. A round trip of writing and reading the connection settings would confirm the reader and writer renames changed nothing.